Changing HRAdvanceRequestPaymentTimeAmount on an advance-request payment entity fires a change notification under the wrong property name, HRAdvanceRequestPaymentAmount. Bound UI and change tracking can miss or misattribute the edit. The notification and its doc comment should name this property.

The HRAdvanceRequestPaymentTimeAmount setter returns early when the value is unchanged. Otherwise it stores the value in _hRAdvanceRequestPaymentTimeAmount and calls NotifyChanged("HRAdvanceRequestPaymentAmount"). That string names a different property, probably carried over by copy-paste from a sibling HRAdvanceRequestPaymentAmount, as the XML summary also does. Anything that listens by property name therefore sees the wrong property change. Bindings to the time amount never refresh, and any logic keyed on the payment amount may run spuriously.

The fix is to pass the correct name string, "HRAdvanceRequestPaymentTimeAmount", and to correct the summary to match. I could use nameof to rule out this kind of mismatch. That would differ from the literal strings the surrounding setters probably use, so I keep the literal and stay consistent. I should probably scan the other setters in this class for the same copy-paste slip. A test should set HRAdvanceRequestPaymentTimeAmount to a new value and assert that exactly one notification fires, named "HRAdvanceRequestPaymentTimeAmount". Setting the same value again should fire nothing.